Nothing in the purchase-order tests checks what happens when a posted receipt is reversed. A reversal should leave warehouse on-hand stock where it was before the receipt, set the order line's received quantity back to zero, and return the order to open status. The undo path needs coverage so that a regression in stock or order state gets caught.

The existing tests build on the shared fixture from POSOWorld.Make() and use the NewOrder and Receive helpers to place and receive orders. As far as I can tell, none of them runs a receipt through the reversal route, which is CoPOReceipt.LoadFromReceipt with the reverse flag set to true. Reversal touches three kinds of state: the ICItemWarehouses on-hand quantity, the Received column on POOrderDetails, and the StatusID on POOrders. If any of these drifts, the error only surfaces in later documents. So I want one focused test rather than folding the checks into an existing receipt test.

The test reads OnHandQty before the order is created, because the world may already hold stock. It orders 2, receives the order, then builds a reversal from the receipt ID. The reversal gets today's date and the fixture's DatePeriod and Period so it posts into an open period. After saving, it asserts that on-hand equals the starting value, that Received is 0, and that StatusID is 1. I expect 1 to mean the open status, but that is worth confirming against the status table. The new test is the only change in this file.